The scene tree actions don't agree on names for the process mode and the per-context status. Depending on the action, the skip-everything mode is called Offline, init or Immediate, and the status values are spelled Success/Runing/Active in some places and succ/running/fail in others. That means they don't build against one shared definition, and a reader can't tell whether they mean the same thing. Every action, including the speech-bubble one, should use one common set of names for these states, with no change in behaviour.

This action shows a queue of bubbles. In OnStart, when the input is in the skip mode (now `ProcessMode.Offline`), it marks the context finished and returns. If the collected contents are empty, it also finishes with duetime 0. Otherwise it sets duetime to now, index to 0 and the status to running, and subscribes `process_next` to the runner's `processNext`. OnUpdate forces completion if the mode has switched to skip while running, calls `speak` once now reaches duetime, and maps running to `BehaviorStatus.Running` and everything else to Success. `process_next` unsubscribes and completes once index passes the end of contents. The logic is fine. The problem is only the vocabulary: each action names the mode and status values its own way, and the shared enums need one spelling.

I'm renaming in place rather than adding aliases or per-file mappings. Aliases would keep both spellings alive, which is the confusion I'm trying to remove. So Offline becomes Quick, Success becomes COMPLETE, and Runing becomes RUNING. The running value keeps its existing misspelling in upper case, so I'll follow that rather than invent a third form. Nothing in this action uses a waiting or failure state, so those values don't come into it here.

The same rename has to land in every other scene tree action that touches these enums. That includes the sound-volume, fx, skill and scale actions, and wherever `CompStatus`, `ProcessMode` and the tween state enum are declared. Anything still using an old name should show up as a build error, so probably I should search the whole project for each of them. A test should pin down that behaviour is unchanged here: quick mode completes at start without subscribing, empty contents complete immediately, bubbles advance on duetime or on processNext, and the listener is removed once the last bubble is consumed.